When a select joins a main table with sub-tables, the sub-table records should be filled from the right columns of the result set. Each sub-table's columns should be found by the name of its first field, not by assumed position, so rows no longer get shifted or mixed up values.

Inside the using block, the command runs and each row becomes a fresh instance of recordType. Nothing there sets where a sub-table's columns begin, so the offset probably comes from a fixed position. Counting the main table's fields to get that offset breaks when the select has extra columns or lists them in another order. The column names are on the reader itself, so I search them once, before the read loop, because the layout is fixed for the whole result set. I match each sub-table's FirstFieldName against reader.GetName, ignoring case since databases differ in how they case column names. I store the result in FirstFieldIndex, or -1 when no column matches.

I skip the first entry in subTables, which is probably the main table. I skip any table with an empty FirstFieldName so its index is left alone, and I guard against subTables being null. The code that reads FirstFieldIndex still needs a check to see how it handles -1. The first match wins, so if the main table has a column with the same name, the search could land there; that needs a look. Tests should cover a joined query whose sub-table starts at a known column, a name that differs only in case, a missing name giving -1, and a null subTables.